The waybill printing code has collected noise that makes it harder to read and review. Some variables are declared and then assigned on the next line. A string is converted to a string again. Calculations are wrapped in extra parentheses. The proxy lookups pass arguments that look like they just repeat the defaults. Related files also hold locals that are never used. I want this tidied so the code says only what it means, and the printed workbooks must come out exactly the same: same cells, same values, same text.

The printing routines work, but several spots add nothing. GetAdditionalInfo declares temp as an empty string and then overwrites it straight away with the LineItemBuyerID lookup. PrintSignatureInfoLocal declares specialPartXML on one line and assigns the SpecialPart node list on the next. In the WebException handler, the response text starts from ex.Message.ToString(), which calls ToString on a value that is already a string. None of this is a bug, but it slows reading. I plan to merge each declaration with its first assignment and drop the ToString call. Behaviour does not change, because the first value of temp is never read and Message already yields the same text.

The weight cells D49 and X51 divide the parsed value by 1000 inside three layers of parentheses around Double.Parse. Only one pair is needed to group the division before ToString(culture). I keep that one pair and change nothing else: the same NumberStyles.AllowDecimalPoint, the same cloned culture with '.' as separator, the same "кг" unit passed to DoFloat. So a value like 25500 still prints as 25.5, and input with a sign or group separator still throws FormatException as before.

The proxy string is built in three places: for sheetWaybill2 T48 plus rowShift and sheetWaybillContent T6, for D63, and for sheetWaybillContent F47 plus rowShift. Each one calls GetXMLValue(xmlDoc, "ProxyID", null, "") and the same for ProxyDate. The comment says these fields are searched from the root, which fits a null node list. I want the two-argument form used elsewhere in the file, for example GetXMLValue(xmlDoc, "ShipToContact"). Before I change it, I have to check the GetXMLValue signature and confirm the optional parameters really default to null and "". If either default differs, dropping the arguments would quietly change the lookup or the fallback, and I would leave those calls alone. Assuming they match, the ProxyID, three spaces and formatted ProxyDate come out unchanged, and with both missing the cell still gets three spaces.

Other files get the same kind of attention. In the number-to-words helper, nVal is filled by int.Parse of the integer part and then never read. The words come from DoInt(parts[0], ...), so I remove the variable and keep the comment above the DoInt call. That is not purely cosmetic: int.Parse could throw on an integer part that does not fit in an int or does not parse. Removing it drops that exception, so I should check what DoInt does with such input and whether any caller relied on the throw. In the viewer, has1c is declared next to the other flags and appears to be unused. I should confirm no later branch assigns or reads it before deleting it.

I considered broader changes, such as extracting the repeated proxy expression into a helper, or reading ProxyDate once instead of twice per expression. Both would be fair improvements, but they go beyond a tidy-up meant to be provably behaviour-neutral. I keep the call structure as it is so the review stays simple.

A test should render a waybill whose XML includes LineItemBuyerID, a SpecialPart with SignatureValue and SigningTime, TotalDespatchUnitQuantity, the PR0002 extra, and ProxyID with ProxyDate, then compare D49, X51, D63, T48 plus rowShift, T6 and F47 plus rowShift with output from before the cleanup. A second case with ProxyID and ProxyDate both absent should still give three spaces. For the number helper, a value with a fractional part should produce the same words as before.